The second bonus pattern for line 17 also fires when Line16Hide is 5, 6 or 7, so line 16's state wrongly lights line 17's award glow and stacks extra effects. Line 17's bonus should depend only on Line17Hide, covering values 3 through 7.

Right now the guard on the second bonus block is a mix. It is entered when Line16Hide is 7, 6 or 5, whatever Line17Hide holds, or when Line17Hide is 5, 4 or 3. Everything inside works on line17Obj and the MiniGameSound2 positions. That means line 16's hide counter is steering line 17's display. It looks like a copy-paste slip: the line 16 checks were probably meant to be Line17Hide 7 and 6. Because both bonus blocks can run in the same call and their effects add up, the stray entry adds extra effects whenever line 16 is in that range.

I'll make the condition test only Line17Hide against 7, 6, 5, 4 and 3, and leave the line17Obj check and the body as they are. I'm not adding a range comparison like >= 3 and <= 7. The code elsewhere compares against half steps such as 6.5, 5.5, 4.5 and 3.5 in a separate block, and a range would swallow those values. The same slip shows up in another file's line 17 block, which reads Line16Hide 6.5 and 5.5, so that guard needs the same fix. A test should set Line16Hide to 6 with Line17Hide outside 3 to 7 and check that line 17 gets no glow. It should also check that each Line17Hide value from 3 to 7 does enter the block.